The exception raised when a data set field cannot be bound or read has a meaningless name, zZhZ. Code that throws or catches it gives no clue what went wrong, and some files alias it to readable names locally. Give that exception type a descriptive name used consistently across the engine, so join building, row access and chart and script error handling read clearly. Behaviour must not change.

In this file the join setup catches zZhZ in several places. It catches it around getFieldIndex calls when building keyFieldMap and fieldMap, where a miss "is likely to be an overlapped field" and the loop continues. It catches it when filling concurrentJoin.xA5Q and when collecting indices_right, where it returns early. The row-advance path also throws zZhZ with "'fields' is null! DataSet is not binded!" when xs4Q is still null after updateFields. The type carries a message, data set name and field name, so it is a data-bind error. Its name hides that. The DS base file already aliases it as OZDataBindException, so the readable name exists locally but not everywhere.

I'll rename the class itself and not add more using-aliases. Aliases would leave the opaque name as the real type, and each file could choose a different spelling. The rename has to reach every throw and catch site: the grouped data set, the sys and form-param sources, the report form chart path and the script node. It also has to reach the DataFetchException base class and the existing aliases. I'll drop the now-redundant alias in DS. Catch semantics stay identical because only the type name changes. A build across all files plus the existing join and binding tests should pin this down. So should a check that an unresolved key field still leaves joinRows empty and does not throw outward.